Two local variables in the DALI device sub-information code use an "e" prefix. That prefix reads like the convention for enum values, but both variables hold SubInformationOfDaliDeviceType objects. One is in the loop that parses element bytes into sub-information objects, the other in the loop that writes raw values back into a byte array. Rename both to plain names so readers are not misled about their type. Behaviour must stay exactly the same.

In the parsing loop, each byte of baElement at nIndexOffset becomes a new SubInformationOfDaliDeviceType. That object goes into a local named eSubInfosOfDaliDevTypes, which is both "e"-prefixed and wrongly plural for a single instance, and is then added to liSubInfosOfDaliDevTypesForOneElement. In the serialising loop, the foreach variable over _liDaliRealDeviceSubInfos is eSubInformationOfDaliDeviceType, and only its RawValue is read into bValue. Neither variable is an enum, so the prefix is misleading. I'll shorten the first to subInfo, since it lives for two statements. The foreach variable becomes subInformationOfDaliDeviceType, which keeps the type-derived name without the prefix.

I'm not renaming the surrounding list and field names such as liDaliRealDevSubInfos or _liDaliRealDeviceSubInfos. Their "li" prefix matches what they hold. Both renamed identifiers are locals confined to their loops, so no other code can depend on them. Still, each loop body should be checked to make sure no stale reference remains after the rename. The logic, loop bounds and nIndex handling stay exactly the same. Any existing tests that round-trip sub-information bytes through parsing and serialising should pass unchanged. No new test is needed, because nothing observable changes.